The account data-kind constants the order screens switch on do not match what the trade API delivers through OnAccountUpdate. Only account, closed position, exercise status and group account carry real numbers. Position, balance, balance query, summary, position query and report reset carry placeholder numbers that never arrive. As a result, positions, margin rows, summaries and the end of a position reload are never routed to their handlers. Each kind should carry the number the account filter actually queues, so every kind reaches the code meant for it now that the hub listens to the shared trade API.

Today the constant block sets ACCOUNT_DATA_TYPE_ACCOUNT to 1, CLOSED_POSITION to 12, EXERCISE_STATUS to 21 and GROUP_ACCOUNT to 31, which are real kinds. POSITION is 7, and BALANCE, BALANCE_QUERY, SUMMARY, POSITION_QUERY and REPORT_RESET run 41 to 45. Its own summary admits those last ones were only chosen to be distinct. That was harmless while nothing fed OnAccountUpdate. Now the first hub hooks TradeAPI.OnAccountUpdate, OnExecutionReport, OnReportReset and OnSetTopic, once for the shared API. From then on every switch on these constants sees the trade API's real numbers, and the placeholder cases would silently fall through.

The fix is to give each constant the kind the account filter in ToggleButtons queues, rather than adding a mapping layer. Translating at the handler would leave two numbering schemes to keep in sync, while the constants exist precisely to name the wire values. POSITION becomes 8 and POSITION_QUERY 11, the two combination-position kinds. BALANCE becomes 9 for the margin rows. BALANCE_QUERY becomes 10, the reply to position reload query 10 that ends the loading. SUMMARY becomes 2. REPORT_RESET becomes 99. The summary text must be rewritten to say where each number comes from, because the old text is now wrong.

I need to watch a few things. REPORT_RESET is queued by the app itself, so 99 must stay clear of any kind the API sends. Every value must remain distinct so the switch cases don't collide. Any code that compared against the literal 7 or 41–45 still needs a look. A test should fix each constant's value, check they are all distinct, and confirm that an update of kind 8 reaches the positions handler, kind 9 the margin handler, and kind 10 the end of loading.